The uninstaller form's code carries several misspelled or meaningless names. The folder-removal helper is called DelectDir, the method that loads localized texts is setMutiStr, and the delete message field is delettext. There are also vague locals such as str2, iniFile1 and conneityp. These names make the code harder to search, read and review, and the typos spread into the tests. Please give them correct, descriptive names without changing what the uninstaller does. The existing tests should keep passing, updated to the new names.

The form keeps its localized strings in fields filled by setMutiStr. That method reads Uninstaller.ini, picks a language file from the SupportedLanguage section by culture name, then falls back to the two-letter prefix, then to "en". It then copies keys from the language file's "Section" into button and label texts and into fields such as delettext, which changeView later shows in label1. The cleanup code calls the static helper DelectDir many times. It calls it for the twain folders, the Program Files and application data folders, the Start Menu shortcut folders, and for each scanner entry in the per-device branch. DelectDir also recurses into itself for subdirectories. Inside the LAN branch, a value read from the ConnectType registry entry goes into a local named conneityp.

Nothing here is broken in behaviour. The problem is purely naming. "Delect", "Muti" and "delet" are typos. str2 and iniFile1 say nothing about what they hold, and conneityp is hard to even pronounce. Someone grepping for "Delete" or "Multi" will miss these members. I want to fix them in one pass so the file reads consistently. The new names are DeleteDir, setMultiStr, deletetext, cultureName, langFile and connectType.

I could keep DelectDir as a thin forwarding method so that nothing outside the form breaks, maybe marked obsolete. I'd rather not leave the typo alive. DelectDir is public static, though, so I still need to search the rest of the project for callers before dropping the old name outright. setMutiStr is private, and its one call site is in the load path, where it must run before button1 is measured. The fields and locals are private too, so their renames stay inside this class. I'll rename every use of connectType's old name in the LAN branch, not just the declaration.

The risky spot is the test fixture. StartedForm finds the text-loading method by reflection, calling GetMethod with the string "setMutiStr". The compiler won't flag that string after the rename. GetMethod would just return null, and Invoke would fail with a NullReferenceException in every test built on StartedForm. So that string has to change to "setMultiStr" together with the method. The DelectDir test calls Form1.DelectDir directly, so it will stop compiling until it is updated. I'll also rename that test so its name matches the method it exercises.

I won't touch any logic. The culture lookup order, the fallback to "en", the strict dictionary indexing, the version check against 6.2, and the registry deletions all keep their exact current form. Mixing behaviour changes into a rename would make the change harder to review. Comments that mention the method by name should be checked, so they don't keep the old spelling.

For tests, the existing suite should pin this down without new cases. The form started through reflection must still get its localized texts, which proves the reflected name resolves. DeleteDir must still remove a tree that contains a read-only file, and a second call on the now-missing root must be skipped without error. If both pass after the rename, and a project-wide search finds no remaining "Delect" or "setMutiStr", the refactor is complete.